Several small accessor methods in the XFluor connect code store a result in a local variable only to return it on the next line. Examples are the kinetic duration formatter and the per-label getters for MRW points and excitation/emission wavelength counts. This clutters the code and trips analyzer warnings about redundant locals. These methods should return their values directly, with no change in behaviour.

Right now the duration formatter builds a string with string.Format from ParamLocalization.KINETIC_DURATION_FORMAT and the Hours, Minutes and Seconds of the TimeSpan, assigns it to s1, then returns s1. GetNumberOfMRWPoints, GetNumberOfExWavelengths and GetNumberOfEmWavelengths do the same thing. Each reads a property (MultipleReadsPerWellPoints, ScanPointsEx, ScanPointsEm) from m_oLabels by label id, puts it in n, and returns n. The temporaries carry no meaning and are never touched again. The fix is to return the expression itself. The same cleanup is going on in the device and Excel output code, so I'm keeping the style consistent across the solution.

Nothing observable changes. The same expression is evaluated in the same order, and an out-of-range label id still throws from the m_oLabels indexer just as before. Whole days of a duration are still dropped, and the existing comment about that stays. I'm leaving the parameter names alone (nLabelid, nLabelID, nLabelId) so the change stays purely mechanical. For the same reason I'm not adding guards. Existing tests that cover these getters and the duration string should pass unchanged. If I add one, it would check that a TimeSpan over a day formats only its hours, minutes and seconds.